The top competency employees page crashes for an evaluation period that has no top-competency percentage set. This happens even when the period gives no competency bonus and the page should only show its "This evaluation period gives no competency bonus." message. The page should show that message and hide the grid whenever the period is missing, has no top percentage, or lacks either flag. It should not throw.

Page_Load loads the selected Evaluation_Period with SingleOrDefault and calls SetBordersForEvaluation(ep) right away. Only after that does it check the Competencies and Reward flags and show LabelNoCompetencyReward. The doc comment on SetBordersForEvaluation already says it throws if CompetencyTop is null and that it runs before the null checks. So a period without CompetencyTop, such as one that gives no competency bonus, crashes before the page can show its message. The same happens if ep itself is null. The order is the bug: the guard exists but runs too late.

I could make SetBordersForEvaluation tolerate a null CompetencyTop. But that would compute borders for periods the page is about to reject anyway. Instead I'll add ep == null and !ep.CompetencyTop.HasValue to the existing condition, so any of these cases takes the label path and hides RadGridCompetencies. The call moves to after the if/else, and I'll update the doc comment to say CompetencyTop has a value by then. I still need to confirm that the rejecting branch returns before the relocated call; if it doesn't, the call must go inside the else. The test selects a new period built with NewPeriod(false, true, false) on TopCompetencyEmployees.aspx and asserts that the no-competency-bonus text appears, with no exception.